The drug-database sync from central misses and mangles data. If a table was last updated locally earlier today, rows changed at central later the same day are not pulled down until some later day. When several changed allergy-class map rows share one class, only the last of them survives locally. The AWP price update also overwrites prices on drugs that are not set to take online AWP updates (UpdateAWPOnline). The sync should pick up every change newer than the local copy, keep all of a class's map rows, and reprice only opted-in drugs.

The incremental pull builds its filter from the local max(update_date) for the table. It then compares the remote Update_date to that value only after reducing both sides to a calendar day (style 101), using a strict greater-than. So any central row whose update falls on the same day as the newest local row is filtered out. A severity or class row changed at central in the afternoon, after a morning sync, is skipped until the date itself moves on. I will compare Update_date directly against convert(datetime, …) of the local max, with time intact. The local value goes through ToString, which probably drops milliseconds. A row at exactly the boundary might be fetched again, but outside LEXI_ALLERGY_CLASS_MAP it then just takes the update path, which is harmless.

LEXI_ALLERGY_CLASS_MAP has no per-row key in the where clause, only ALLERGY_CLASS_ID. For each changed row the code deletes every local row of that class and then falls through to the shared select-then-update-or-insert logic. With two changed rows for class a1, the first delete clears the old row and the first row is inserted. The second delete then wipes that insert, so only one row remains. The map is meant to be replaced per class as a whole, so the delete must happen once per class per sync run. I will track the classes already cleared in a HashSet<String> local to this call and delete only on first sight.

That exposes a second problem. After the first row is inserted, the select for the second row finds it and takes the update branch, overwriting row one with row two instead of adding a row. For this table the matching rows have already been cleared, so anything found is a row from this same run. The update branch has to be skipped for LEXI_ALLERGY_CLASS_MAP so every changed row is inserted. The other tables have real keys in their where clauses and keep the update-or-insert behaviour. The class ID comparison uses the raw ToString for the set key and SqlLiteral for SQL, so the same class always yields the same key.

For AWP, the rx_drug update matches on the dash-stripped NDC only. It reprices every matching drug regardless of UpdateAWPOnline. I will add isnull(UpdateAWPOnline,'0') = 1 to that update. The same condition belongs on the other AWP paths: the Medispan update, where the existence check already filters on it but the update did not, and the ODB price and lookup queries in the other files. That way the opt-in is applied consistently. The one-click item updates are a separate matter and I am not touching their conditions here.

Whether other tables in the switch share the map's whole-group semantics still needs a look. Right now only LEXI_ALLERGY_CLASS_MAP has a delete followed by an insert, so I keep the special case to that name, compared via ToUpper as the switch presumably does.

The sync test should clear LEXI_ALLERGY_CLASS_MAP and LEXI_DRUGINT_SEVERITY on both sides. It should seed central with two a1 map rows dated now and local with one a1 row from 30 days ago, then assert that exactly two a1 rows exist locally afterward. For the date fix, it needs a severity row whose local copy is from earlier today and whose central copy changed later the same day, and it should check that the newer values arrive. An AWP test should also confirm that a drug with UpdateAWPOnline unset keeps its old price while an opted-in drug with the same NDC is repriced.